The system has no way to record income that does not belong to any loan, such as fees or miscellaneous payments, which staff call "Otros Ingresos". These amounts go unregistered, so office cash never matches what was collected. A staff member should be able to enter such an income with a concept, an amount, a date, a receipt number and the office. It should be stored as an ordinary one-line receipt, and its printed or listed receipt should show the concept the user typed.

Right now every row in recibos belongs to a loan charge. When the receipt HTML is built, each line's description comes from concepto(TipoDeCobro), which maps the kind of charge to a fixed label. Income outside the loans has no charge kind, so that mapping can't describe it. There is also no routine that writes a receipt line without a loan behind it.

I'll add registrarOtroIngreso to write a single receipt row. Monto and Ingreso both get the full amount, so the receipt prints the whole sum as income and nothing as principal. The row is marked estados.Cancelado because it is paid the moment it is taken, and TipoDeCobro is set to TipoDeCobro.Ninguna. The free text goes in a Concepto column. The employee ID fills both CobradoPorEID and EmpleadoID. OficinaID is taken as Object so that a caller without an office can pass Nothing or DBNull.

I could have mapped Ninguna to a generic label in concepto(). That would throw away what the user typed. So the HTML builder reads linea("Concepto") whenever it is not null and falls back to the type-based label otherwise, which leaves loan receipts unchanged. I still need to confirm that the recibos table has the Concepto column and that the query feeding lineas selects it; otherwise reading linea("Concepto") will throw. The new receipts-list form already has a "Concepto" column for the no-loan case. Annulling one of these receipts should also be checked, since it pays no charges. Tests should cover two things: an other-income receipt prints its typed concept and the full amount as Ingreso, and a loan receipt with a null Concepto still prints the mapped label.